The level-parsing method in BumpBall that turns a level resource into a string table works, but its locals are named strArray1, strArray2, strArray3, num1, length2, index1 and index2. That makes it hard to follow which array holds lines, which holds fields, and which is the result. Rename the locals so the method reads clearly. Behaviour must not change.

The method loads the level text with GetLevelFromResources(level) and splits it on '\n' with TrimSplit. It takes the field count from the first line split on ';' and allocates a two-dimensional string array of lines by fields. For each line it splits on ';' and copies as many fields as the first line has into the table. An empty or null field becomes string.Empty, so the row parsers never call Trim on null. Every local has a meaningless name, and the existing comment refers to "strArray3[index2]", which tells a reader nothing. I'm renaming them to lines, lineCount, fieldCount, table, fields, lineIndex and fieldIndex, and updating the comment to match.

This is a pure rename, so the logic stays exactly as it is. The known edge case also stays: a row with fewer ';' fields than the first line still throws when indexed. The comment already documents this as a requirement of the data, and I'm keeping the documentation rather than changing the behaviour here. Padding short rows would be a separate decision. Since these are all locals, nothing outside the method needs to change. An existing or quick test should confirm the same table comes back for a known level, including string.Empty in the blank cells.